The check-printing code in CheckDocument declares its position parameters with the partially qualified type name Drawing.Point. That name only compiles as long as nothing else in scope also offers a "Drawing" namespace. Once another import or reference brings in a second one, the name becomes ambiguous or resolves to the wrong place, and the build breaks. I want the MICR, string and WPF text-control helpers to keep compiling and printing exactly as they do today, whatever namespaces happen to be imported or referenced.

AppendMicr, AppendString and GetPrintCheckTextControl all take a position typed as Drawing.Point. AppendMicr and AppendString use its X and Y to build PCL cursor-positioning escape sequences. GetPrintCheckTextControl is documented as placing a TextBlock through FixedPage attached properties. The short form Drawing.Point relies on the System namespace being implicitly in scope, so "Drawing" resolves to System.Drawing. In a file that also pulls in WPF types, that is fragile. Any other namespace segment called Drawing that becomes reachable, from a project import or a referenced assembly, makes the lookup ambiguous or redirects it. The same kind of short-name fragility appears elsewhere: a class inheriting Events.CompositePresentationEvent is being spelled out from Microsoft.Practices.Composite.Presentation in full.

The simplest robust fix is to write System.Drawing.Point in full in each signature. I could add an Imports alias instead, but that introduces a new name and still depends on file-level imports. Full qualification is local and unambiguous, and it matches how this file already spells out System.Windows.Controls.TextBlock and System.Windows.FrameworkElement. The signature type stays the same, so callers, which presumably pass System.Drawing.Point values, need no change. I should still check callers elsewhere for the same short form.

There are no behavioral edge cases, because method bodies, escape strings and the State FIPS 37 branch stay as they are. Verification is a clean build with the conflicting namespace in scope. A useful regression test compares the PCL output of AppendMicr and AppendString for a fixed point before and after, to confirm it is byte-identical.